Several scene managers with saved state each wire themselves into the scene's save system by hand. The settlers, inventories, quests and achievements managers all do this. Each one stores its save reference, looks up the scene save manager when it initializes, subscribes its Save and Load to that register, and unsubscribes when it is disposed. The same block is copied in every one of them. A new saved manager can easily forget the unsubscribe, or get the order wrong. Saved managers should get this subscription lifetime from one shared place. Their saved data and load behaviour must stay exactly as they are now.

Today SettlersSceneManager derives directly from LogicManager<ISceneContainer> and implements IInitializeElement and IDisposeElement. Its whole use of those interfaces is save wiring. InitializeElement resolves ISaveSceneManager from the container with GetElement(true) and calls SubscribeRegister with _saveReference, Save and Load. DisposeElement calls UnsubscribeRegister with the same three arguments. InventoriesSceneManager has the same code, and so do the quests and achievements managers, except that those two also do their own setup around it. The duplication is the problem. Nothing is broken, but the lifetime contract lives in four copies.

I'll add an abstract SavedSceneManager in ElleLia.VF.Save.Logic. It takes the container and the save reference, owns _saveReference and _saveManager, and subscribes in InitializeElement and unsubscribes in DisposeElement. It declares Save and Load as protected abstract. I'm choosing inheritance over a separate helper object that each manager would hold, because every copy is already a LogicManager<ISceneContainer> whose constructor takes the container and the save reference. A base class also means a subclass can't forget to call the helper. InitializeElement and DisposeElement are virtual, because quests and achievements need their own work before subscribing and after unsubscribing. They override and call base at the right point. Quests starts its nodes first and then subscribes. On dispose it unsubscribes before tearing down the quests, so the order stays what it is today. Settlers and inventories don't override at all.

For settlers, the class becomes SavedSceneManager plus ISettlersSceneManager. The constructor forwards p_saveReference to base, and Save and Load become protected overrides with bodies unchanged. The using for ElleLia.Core.Architecture.Logic is no longer needed. ElleLia.VF.Save.Logic is already imported. The bodies of both methods stay the same, including register key 0u and the Guid-keyed attribute dictionary, so existing saves still load. The inventories manager's load callback must still run before the raids module reads gear. That ordering comes from when the managers are initialized, not from the subscribing code, so moving the code into the base should leave it alone. I'll still check how initialization order is decided.

Tests should pin down a few things. After InitializeElement, the register for the reference is subscribed exactly once. After DisposeElement, it is unsubscribed. A save-then-load round trip restores settler attributes by guid. For quests, nodes start before the subscription, and a load therefore lands on started quests.